Entering a battle stage from the scene tables currently loads only the battle panel, its managers and the controller. There is no camera, no player's fighter, no enemies and no way to win or lose. Several bundles also open without their script, because the prefab's script is named differently from the bundle (the main menu, announcement, scene talk, skill heads, guide battle panel and top panel). Entering a stage should give a fight that can actually be played: the player moves along an auto-fight path and enemies come out. Killing them all should bring victory, and the player's death should bring failure. Without this, the game loop cannot be exercised end to end.

Today `RegisterBattle` reads a table's JSON, and for every row with a string `sceneName` it registers a scene. That scene calls `Scene("BattlePanelManage", battle, controller)`, where `battle` is `SceneObjectManager` plus `SceneInfoManage`. That is all a stage gets. Nothing spawns a camera, a HUD root, the player's fighter, the path the auto-fight walks, or any scene or opera events. The battle code therefore has no player to drive and no enemies to count, so a stage never ends. The fighter and enemy prefabs would also arrive as bare objects, lacking the components the game scripts reach for, such as `PlayerState`, the animator, `NavMeshAgent`, the AI and `EnemyState`.

I want a fixed, minimal stage built after `Scene(...)` for every table-driven battle scene. It has a tagged main camera with a `Camera`, the HUD root, and the player tagged `ObjectTags.player`. An `AutoFight` gets two path triggers, and only the first starts active. There are star events, with a limit time of 120 on the timed one. A `SceneEventTrigger` box sits on the way. It unconditionally starts a `SceneEventBirthEnemy`, which brings out three enemies of excel id 10001. Once that birth event has stopped, a `killAllEnemy` condition fires `SceneEventVictory`. An `OperaEventPlayerDead` leads to `SceneEventFail`. Hand-building one generic stage is simpler than trying to reproduce per-scene layouts. What matters is that the real event classes run their own logic on it.

The prefabs need components before the game touches them, so I'll use prefab hooks on `Engine.RegisterPrefab`. `PlayerController` gets the fighter set, with attack max and distance values for each weapon type. `HpBall` and `SceneDropItem` get a `CharacterController`. The `SceneInfoManage` prefab gets a `HUDTextManage` on its `hudText`, with the six damage and remedy `HUDText` children. It also gets an icon sprite under `autoFightIcon` and an `EnemyBeAttackEffect`. Enemies come from the `PersonData` table. Each row with a string `prefabName` registers the enemy hook, and a name ending in "Boss" gets `MelleBossAI` instead of `MeleeAI`. The enemy's `myBody` child carries `AttackEvent` and an animator whose `attack0` clip fires `HitEnemy` half-way through, so the melee strike actually lands. Separately, the bundles whose prefab script has another name get plain name mappings, with `TopPanel` also mapping `PlayerInfo`.

Reading tables is now needed twice, so I'll pull it out of `RegisterBattle` into a `Rows` helper. It has to `Clone()` each element, because the `JsonDocument` is disposed when the helper returns. A missing file yields an empty array, which keeps the old early return. Rows without a string `sceneName` or `prefabName` are skipped, as before.

`SceneInfoManage` moves out of the per-battle list into the persistent managers. Its prefab hook then runs once, and other code can probably find it outside battles. Several more managers join that list too: time, icons, font colours, player show and data, bad words, campaign, boss-come-on, effects, the object pool and scene talk. The game likely expects all of these to exist already when a stage starts. I still need to check that nothing spawns `SceneInfoManage` a second time per battle.

A test should enter a table stage and check that the player and camera exist. It should then see three enemies appear after walking into the trigger, and see victory once they are all killed. A second case should kill the player and expect the failure event. It is also worth pinning down that a "Boss"-named prefab gets the boss AI, and that the renamed bundles open with their scripts attached.